When a file download fails in the Windows client, items get told twice that the download failed, once from the WebClient's completion handler and once from the catch. Also, the WebClient is not disposed when the download throws. Each failure should be reported exactly once, and the client should always be cleaned up, so the overall download flow ends in the right state.

Right now the download method creates a WebClient and disposes it only after the await succeeds. When DownloadFileTaskAsync throws, Dispose is skipped. The catch deletes the partial file and then invokes OnFileDownloaded with a failure. A comment there already admits that the event can fire twice: once from Completed with an error, and once from the catch. Declaring the client with a using declaration disposes it at the end of the try block on every path. That is simpler than adding a finally. For the double report, I keep the catch's invocation but skip it when the exception is a WebException. The reasoning is that WebClient's Completed handler has already reported those failures, while other exceptions, such as a bad Uri, still need reporting from here. I capture the exception as ex so I can check its type.

The Mac client has the same pattern and needs the same treatment. A test should make the download fail and answer Cancel to the retry prompt. It should then check that the button returns to "Begin Download" and that no stray "Download Completed" dialog opens.